In level 4, when several gates are opened in quick succession, the boat starts a new tween toward a later gate while it is still travelling to an earlier one. It cuts corners or skips positions. The boat should reach each gate position in order before heading to the next.

Right now CheckIfCanMove walks completedGates in order. For every completed gate whose moved flag is still false, it calls DOMove toward boatPositions[i] and marks moved[i]. If two gates complete close together, or one call finds several completed gates, it fires overlapping DOMove tweens on the same transform. The later tween takes over from wherever the boat happens to be. Each duration is dist*boatSpeed, so the timing is also wrong because dist was measured from a mid-travel position.

I'll add a moving flag to the class and only start a tween when it is false. I set it true when the tween starts. In OnComplete I clear it and call CheckIfCanMove again, so gates that opened during travel get picked up afterwards. This is simpler than queuing tweens in a sequence. It also matches the same fix in Level3Manager, where moving was cleared right after starting the tween.

While the boat travels, completed gates are skipped for now, not marked moved, so they are picked up on the next check. The loop still stops at the first closed gate. A test should open two gates at once and assert that the boat reaches the first position before moving toward the second.